Searching things with Interact is broken. When I press Interact on a stunned enemy, a container or a dead body, the item exchange dialog opens and then closes again before I can use it. It looks as if the same press that opens it also closes it as the topmost dialog. Searching needs to work: one press should open the exchange and leave it open.

The player-input tests also don't cover much beyond interaction. I want them to cover:
- calling the horse with the ability button, and being refused with a reason when it can't be used;
- aimed fire, including a worn weapon degrading and an empty weapon jamming;
- melee against friends and unaware enemies;
- the full stun, search, capture and release flow.

Right now `ShowItemContainerDialog`, `ShowDeadBodyDialog` and `ShowStunnedDialog` in `PlayerActions` are coroutines in name only. Each one calls `ItemExchangeDialogBox.Show` straight away and then does `yield break`. So the dialog exists and is topmost within the very frame the Interact press is being handled. Something else that reacts to Interact probably closes the topmost dialog on that same press, so the exchange disappears immediately. I still need to confirm exactly where that close happens, but the symptom matches: the dialog opens and is gone in the same press.

The least invasive fix is to let one frame pass before showing the dialog. I'll add a private coroutine, `ShowExchange`, that yields null once and then calls `ItemExchangeDialogBox.Show` with the items and title. The three existing methods just return it.

I could instead consume the input, or give the dialog a grace flag so it ignores the press that opened it. Either would mean touching the input layer or the dialog class for every caller. Deferring keeps the change inside these three call sites, and they already run as coroutines, so callers don't change.

The horse bag is different. `ShowHorseBag` stores the dialog returned by `Show` in `PersonalHorse.Instance.CurrentExchangeDialog`. Deferring it would mean reworking how that reference gets assigned, so I'm leaving it as it is and only updating its summary to describe what it opens. Whether the same double-handling affects it still needs a look.

One edge case with a one-frame delay is that the target could change in between. The items are passed by reference, though: for a stunned character it is `stunned.Items` itself. So the dialog still shows the live list, and the test can assert `Assert.Same` between `enemy.Items` and the dialog's `OtherItems`.

For the tests, the stun scenario should pin down the whole flow:
- a stun tap on a hostile, unaware guard leaves it alive and in `EState.Stunned`;
- an Interact tap opens the exchange with its items;
- holding Interact captures it;
- another tap on a still-hostile captive leaves it `Captured`;
- only after its faction becomes the player's does a tap release it to `None`.

A `Hostile` helper will make an enemy faction and fill `CutsceneInteractions` with takedown and choke cutscenes. Takedown cutscenes kill the victim; choke cutscenes don't.

The melee test covers two cases. Striking a friend costs `MeleeDamage` from 100 health. Taking down an enemy from behind kills it and clears its `ActiveItem`.

The ability test covers two cases:
- a longer tap brings the horse within `CallHorseStopDistance`;
- when the horse is far away, the message shown is the ability's `CantBeUsedReason`, and the horse does not move.

The aimed-fire test checks four things:
- firing without aiming spends nothing;
- aiming with break chance 1 and a one-use break range swaps in the lower-grade weapon, carrying the remaining round;
- that swapped-in weapon is a new instance, not the original rifle;
- firing when empty activates `EmptyWeaponSound`.